The runtime compilation of user scripts references "System.XML.dll", which does not match the actual assembly file name "System.Xml.dll". On case-sensitive file systems, or with resolvers that compare names exactly, the reference can fail to resolve. Scripts should compile reliably wherever the plugin runs.

The compiler settings object, cpSettings, builds its ReferencedAssemblies list from plain file-name strings. Most entries use the real casing: "System.Data.dll", "System.Xml.Linq.dll" and so on. The XML entry is the odd one out, written as "System.XML.dll". On Windows with the classic CodeDOM provider this usually resolves anyway, because the file system ignores case. Under a case-sensitive environment, such as Mono on Linux, or a toolchain that matches reference names exactly, "System.XML.dll" may not be found. Compilation then fails, or types like XmlDocument become unavailable to the scripts.

The least invasive fix is to spell the entry "System.Xml.dll", matching the framework's own name and the System.Xml.Linq.dll line beside it. That changes nothing on systems that already worked. Other places that build reference lists probably need a look for the same mistake. A test should compile a small script that uses System.Xml types and check that the compile produces no errors.